On the fee collection screen the dues list puts the due date first and the particulars second. For transport dues the first column shows a bare month name. Cashiers have to read across to see what each checkbox is for. Particulars such as Tuition, Transport or an excursion should sit in the first column, next to the checkbox, with the due date or month after it. The printed receipt must keep its current layout. Collection is also only exercised with class instalments today, so paying transport and extra dues alongside tuition should be covered too.

Today FeeCollectionForm fills DuesListView through AddDue(Kind, Due, DueText, Particulars, Amount). The item text, which is the first column and the one beside the checkbox, is DueText: a dd/MM/yyyy date for fee and extra dues, and the tMonth value for transport rows. Particulars go into SubItems(1) and the amount into SubItems(2). Kind is stored in item.Name and the source object or row in item.Tag, so the save logic does not depend on column order for identifying dues.

I will swap the roles. AddDue takes Particulars before DueText and puts Particulars into the item text, with the due text as the first subitem. Each of the three callers passes its arguments in the new order. I could instead keep the data as it is and reorder the visible columns with DisplayIndex. That would leave item.Text meaning "due date" while the checkbox sits next to the particulars, and every reader of the list would have to remember the mismatch. Changing what the items hold keeps Text equal to what the user sees first. The column headers in the designer probably need swapping to match, and I need to check that.

The receipt is the one place that reads the list's layout. When saving, the form builds a table from DuesListView.CheckedItems, with the due text first, Particulars second and Fee third. That loop must now take SubItems(1) for the first column and item.Text for Particulars, so the printed receipt comes out exactly as before. The amount stays in SubItems(2), so the Val(...) reads and probably ShowTotal are unaffected. I still need to search for any other code that reads item.Text from this list.

For the tests, the Dues helper in FeeCollectionTests builds "due particulars amount" strings. I will have it read SubItems(1) before Text so the expected strings keep the date-first form. The tests then catch any mix-up where the two columns no longer match their meaning, without rewriting every expectation.

The bigger gap is coverage. Setup only creates tuition and library instalments. I will give S2 a route and a pickup point in routeMaster and pointMaster, Running transport months April to July at 200 through Transport_FeeClass.Insert_TransportDetails, and a 300 excursion due 10/06/2026 through Extra_FeeClass.Insert_ExtraFeeDetails. GetFeeDueTransportMonths is called with PayDate's month name. With the test's pay day in June, S2 should see May and June tuition, then April, May and June transport, with July left out, then the excursion. That order follows the fee, transport, extra order of the loops. This pins the month cutoff and the ordering across kinds.

The payment then checks items 0, 2 and 5: the May tuition, April's bus fare and the excursion. The receipt is 101 and prints through the Dos path. Afterwards the remaining dues must be the June tuition and the May and June transport, which proves each kind of due is marked paid independently. The daily fees report for S2 rises from 800 to 1300, the sum of 800, 200 and 300. That confirms all three kinds land in one receipt total.